On each screen's sheet, 編集 > select all (MnuEAll) should select every cell, even when the user is typing in a cell. Right now that case is unchecked, and select all may do nothing or act only on the edit box. The test should cover it.

The existing test EditMenuWorksOnEachScreensSheet loops over each screen's sheet. It checks copy and paste, delete and undo, and cut, then clicks MnuEAll and expects SelectedCells.Count to equal MaxRows times MaxColumns. Each click happens while the grid is idle, though. Real users often choose select all in the middle of typing. A DataGridView in edit mode has an editing control that probably takes over the select-all action, or the grid's own SelectAll may be blocked until the edit is committed. So the current test can pass while the real case fails.

I'll make the test put the cell into edit mode with BeginEdit(True) just before clicking MnuEAll. It will keep the same count assertion, so it demands the whole sheet is selected, not just the text in the cell. The menu handler probably needs to end or commit the edit before it selects all. That code lives elsewhere and still needs a look. I'll also update the comment on the test to name the typing case.